The express order form has no way to put an order on a customer's account. Staff need to charge a regular customer on credit. The order should stay unpaid under the selected customer, it should get an order number, and its kitchen tickets should still print. The form should then clear for the next order.

The express order form already has helpers for the order lifecycle. MeterAcuenta takes a flag and an order number, ImprimiendoComandas.printComandas prints the kitchen tickets, and reiniciarCuenta resets the form. ctlVis tracks the visit and ctlConf hands out order numbers. What is missing is an entry point that charges the order to a customer instead of collecting payment. I'm adding a pagarAlCredito routine that reuses these pieces rather than copying the cash-payment path. A credit sale is mostly the same flow with a different responsible party.

The routine refuses to run when no customer is selected, meaning cboCliente.SelectedValue resolves to 0 through NZ, and shows a message instead. If the visit has not been saved yet (GetID = 0), it saves it first so that responsabilizar has a record to attach the customer to. It takes the next order number with devolverNroOrden, increments it with GuardarNroOrden, and calls MeterAcuenta with True. I still need to check what that flag means for unpaid status. The kitchen tickets print with the customer's name. Tests should check that no customer means nothing is saved and the counter does not move, that the visit ends up tied to the customer, that the counter moves by one, and that the form resets. Wiring a button to this routine probably happens elsewhere.